MapAccessory keeps its own copies of the map index and series that it is given at setup, but nothing in the class appears to need them. Drop this dead state so the class holds only what it uses and is easier to read and maintain.

MapAccessory's init method receives a_mapIndex and a_series and copies them into the protected fields mMapIndex and mSeries, next to mData and mIsUnlocked. As far as I can tell, the class itself never reads those two fields after the copy. They only add state a reader has to account for. The simplest fix is to delete the two field declarations and the two assignments. The parameters stay in the signature, so every caller keeps compiling unchanged and I avoid changing call sites across other files.

Because the fields are protected, I still need to check the project for subclasses of MapAccessory that read mMapIndex or mSeries. If any do, those reads must be removed or replaced with their own source before this builds. There is no behaviour to test beyond a clean compile. The unlocked/locked animation choice, which appends "_TAP" or "_LOCK" to a_animeKey, should still work exactly as before.